The popup notification behaves wrongly in two ways. The toast title and body are chosen according to the mail notification method setting instead of the toast notification setting. The balloon tip also disappears almost at once because its configured display time in seconds is not honoured. Both should follow the user's settings.

Right now the branch that builds kenmei from Toast_Title and honbun from the formatted timestamp is gated on Properties.Settings.Default.chk_mail_tsuuchi_houhou equal to "1". That is the mail notification method setting, so the toast content follows an unrelated option. The setting that should drive it is Toast_tuuchi, compared against the same "1". The else path stays as it is. I should probably check that Toast_tuuchi holds the same "1"/other string values the mail setting used, so the comparison still means what it did.

Further down, notifyIcon1.ShowBalloonTip(tByou) passes tByou directly. ShowBalloonTip expects milliseconds, and tByou (byou, seconds) is probably a seconds value from settings, so the tip gets a timeout of a few milliseconds. Multiplying by 1000 converts it. Windows may clamp or ignore the timeout on newer versions, so a test should check the argument value, not how long the tip stays on screen. Overflow isn't a realistic concern for sane second values.